The visual-effect names ("Dots", "Fireworks", "Paints", "Sun Flare", "Random") and the 1.5-second help delay are typed as bare literals in several places. The options menu builds its list from these strings, and the particle code matches the saved setting against its own copies. If one copy is edited and the others are not, the chosen effect silently stops working. Each value should be defined once so the menu and the effect code always agree.

In this menu screen, the visual-effects list is built with five AddListItem calls that each take a string literal. The help delay is written as TimeSpan.FromSeconds(1.5) twice: once where m_ShowHelpTime is initialised, and again at the end of the focus-change handler that resets the timer. The particle code chooses its emitters by switching on GameSettings.Default.CurrentVisualEffect with case labels that repeat the same strings. The drum settings screen carries its own 1.5 in three places. Nothing checks that the menu text and the switch labels match, so a one-sided rename such as "Sun Flare" to "Flare" would leave that choice falling through the switch.

I will put the names and the delay on GameSettings as constants and use them in every place. The names have to be compile-time constants, not static readonly fields, because C# case labels only accept constants. An enum would make the stored setting type-safe, but it would change what is persisted and how the list shows its text. That is a larger change than I want here. The string constants keep the saved values and the displayed text exactly as they are now.

I will tidy similar magic values in the same pass: the drum screen's starting menu index, the list screen's visible-row count, and the 2π rotation in the particle code. A test should check two things. First, each list item in the visual-effects menu, once selected, leads to a non-null primary particle in the switch. Second, help still appears only after the delay has passed since the last focus change.